Comparing two NsAlarmUpdateAttr objects with Equals throws whenever one of them has an unpopulated field, because the property getters are invoked. Equality should instead just return true or false in that case, consistent with GetHashCode, which already works on such objects. Callers such as collections or change detection shouldn't crash on partially filled objects.

Equals on NsAlarmUpdateAttr currently checks the type, then passes the Id, RemindEvery and RemindEveryUnit properties to CompareBaseTypes. The doc comment says an unpopulated field on either object makes a getter throw rather than yield false, so Equals blows up on partially populated instances. GetHashCode already avoids this by building an anonymous object from idField, remind_everyField and remind_every_unitField directly. That leaves the two methods out of step: an object can be hashed but not compared, which breaks dictionaries and sets as soon as a hash collision triggers Equals.

I'll make Equals read the same three backing fields that GetHashCode uses, instead of wrapping the getter calls in try/catch. That keeps the pair consistent, since equal field values give equal hashes, and it avoids exception handling in a hot path. Two objects whose corresponding fields are both unpopulated then compare equal, and that is acceptable. The doc comment and the GetHashCode comment need rewording because neither method throws now. A test should compare instances with unpopulated fields and check that Equals returns a boolean without throwing, and that equal instances have equal hash codes. Similar generated classes probably have the same pattern and still need a look.